In the main window, the playlist pane and its "show" menu item are named as if they were the library. The file list panel, which is the real library, is also called "library" in its methods and in the saved options. So "library" means two different panes. Code that saves playlist visibility reads a "library" menu item, and comments about replacing or queuing into the playlist talk about the library. The playlist pane, its toggle and its handlers should be named and described as the playlist, with no change in behaviour or saved settings.

The field `libraryView` is declared as a `ViewPlaylist`. Every call made on it is a playlist operation: `OnPlaylistAddItems`, `OnPlaylistLoop`, `OnPlaylistShuffle`, `OnPlaylistOptionsSave`, `RequestPlaylistDrop` and so on. The library meaning belongs to `fileListPanel`, which exposes `OnLibraryClose`, `OnLibraryAddItems` and `OnLibraryOptionsLoad`. The menu toggle follows the same mismatch. On close, `Options.Main.PlaylistVisible` is saved from `showLibraryMenuItem.Checked`, while `LibraryVisible` comes from `showFileListMenuItem`. On load, `ShowLibrary_CheckedChanged` is fed `PlaylistVisible`. Anyone reading the close or load path has to keep remembering that "library" here means the playlist.

The comments repeat the problem. "Queuing never starts playback and replaces only an empty library" describes `libraryView.MediaItemsCount < 1`, which is the playlist count. The comments in `PreformOpenDialog`, about open commands replacing contents and about forwarding to the library, also refer to the playlist. So does the comment in the drop handler about a playlist dropped on the library. I want the words in these comments to match the objects they describe.

I will make it a pure rename inside the form. `libraryView` becomes `playlistView`, `showLibraryMenuItem` becomes `showPlaylistMenuItem`, `ShowLibrary_CheckedChanged` becomes `ShowPlaylist_CheckedChanged`, and `LibraryView_FilesDropped` becomes `PlaylistView_FilesDropped`, with the comments adjusted to match. I considered fixing the other side of the confusion instead. That would mean renaming the `Options.Main.Library*` keys, or renaming the `OnLibrary*` methods on the file list. Either one reaches outside this form. Renaming option keys could also break settings users have already saved. Those names are at least consistent among themselves, because "library" in the options means the file list. So only the misnamed playlist pieces move.

Some things stay as they are so that runtime behaviour cannot shift. The control `Name` values still come from the same `ResourceStrings.Get` IDs (668179885 for the view, 668178884 for the menu item). The localization lookups in `OnLocalize` keep their keys. Anything that locates controls by `Name`, or that stores layout by it, sees the same strings. The checked defaults, `CheckOnClick`, size and docking settings carry over unchanged. The conditions in `ShowPlaylist_CheckedChanged` that decide whether `tsplPlaylistButtonAdd1` and `tsplPlaylistButtonOpen` are visible stay exactly as they are.

The risky part is completeness, since the field is used in many places. Its uses include the designer initialisation, `Panel1.Controls.Add`, the close and save path, `OnLocalize`, the `Previous` and `Next` forwarding, the repeat and shuffle handlers, options loading, toolbar wiring for the Add1 button and its menus, all eight `Request*` event subscriptions, `PreformOpenDialog`, and the `MediaItems` drop branch that compares `sender == libraryView`. A missed reference will fail the compile, which is fine. A reference to the old name through reflection or a string would not fail, so other files probably still need a look for such uses. Those files may also have been touched alongside this change.

Because the change should not alter behaviour, a test should pin down the existing behaviour. Toggling the playlist menu item should collapse `playlistSplitMain.Panel1` and persist to `PlaylistVisible`. Queuing should replace only when the playlist is empty and should never start playback. A `MediaItems` drop on the playlist view should queue, while the same drop on the player view should replace and play. Localized text for the playlist toggle should still resolve through the same resource keys.